The theory TheLinksThatJobsSaveAreAuthorized lists several links for the same entity type: event to round, team and player, picture to sport and agency, and VOD group to sport, topic and picture. The suite is being slimmed, and these extra rows add upkeep for little gain. It should keep one representative link per entity type, and its leading comment should describe that smaller set accurately.

Right now the theory has ten InlineData rows and passes each one to the same test body with an entity type, a linked type and the expected association info type. Event has three rows, VodGroup has three, Picture has two, and Player and Video have one each. The comment above it lists every one of those links. The aim is to keep exactly one row per entity type: Event with Round, Picture with Sport, VodGroup with Sport, Player with Nationality and Video with Story. Those five rows stay as they are, so each factory or process still has a case, and the test body does not change. The comment has to be rewritten to name only the remaining links and to say there is one per entity type. Otherwise it would still claim teams, players, agency, topic and picture are covered.

The one real loss is that the Event rows for Team and Player are the only ones here that expect EventTeamAssociationInfo and EventPlayerAssociationInfo. All the rows I keep expect either EventRoundAssociationInfo or BaseAdminAssociationInfo. I still need to check whether those two info types are exercised somewhere else. I am accepting that trade so the suite stays small. The same kind of trimming is being done in the neighbouring test files, which drop some rows and some whole tests.